Multistory stairs, where one stair element is repeated over several floors, are not prepared for the building book's quantity calculation the way ramps are. Nothing reads each flight's height, the elevations where flights start, the footprint profile or the base level from the stair's geometry, and the stairs come in no fixed order. Their subcomponents (referenced elements and the stair itself) do not yield slab-like quantities counted per flight. Runs whose type leaves materials unset are not queued for later material resolution. Stair quantities are therefore incomplete or undercounted. Multistory stairs should be handled like ramps.

Ramps already have a subcomponent path, computeRampSubcomponents, which turns referenced elements into component quantities. Multistory stairs have nothing comparable here. BrxStairProcessData has fields for the instance count, height, profile elevations, footprint profile and base level, but I probably need to check whether anything fills them. Without them, stair quantities miss the repeated flights and the per-floor placement.

For preparation I walk the stair's geometry with forEachGeometryInstance and a BrxComputeAABBGeometryInstance that collects one box per run instance. The returned count is the number of flights. I set GeometryInstancesMultistoryStair only when the count is positive, so a value set earlier is not overwritten with zero. If any boxes come back, I pick the lowest box with accumulateBoundingBoxes and BrxGetBoundingBoxWithZAxisMin, seeded with the first box. Its Z extent, taken as an absolute value, gives the flight height. Every box's Min.Z goes into ProfileElevations, which I then sort. The footprint comes from getUpwardFacesProfile. The base level comes from StairsBaseLevelParameter, guarded against a missing parameter. Finally I sort the list by the first elevation. A stair with no boxes sorts as if at 0 rather than throwing.

I considered measuring height from the overall element bounding box divided by the flight count. That breaks when flights differ or landings stick out. The per-instance boxes already exist through the AABB visitor, so taking the lowest one is cheap and honest.

For subcomponents I follow the ramp pattern. I gather getAllElementReferences, treating a null as empty, and add the stair's own id. I read field 3 of stairData as the subcomponent array. If that array is present, I call BrxStairSubcomponentData.createQuantitiesForSlabComponentData with a default BrxSimpleMaterialRetriever and MultistoryStairFlightCount, so quantities are multiplied per flight. Then, for every component that isStairsRun reports as a run, I fetch the element and pass it to addRunMaterialPostProcessData, so unset materials get resolved later. The method name bes is unclear, but callers elsewhere probably expect it, so I keep it. Callers still need a look to make sure they invoke the sorting pass before computing subcomponents.

A test should pin several things down. A three-floor multistory stair should report three instances, three sorted elevations and the lowest flight's height. A list of stairs should come back ordered by lowest elevation, with an empty-elevation stair treated as 0. Subcomponent quantities should scale with the flight count. Each run should be queued for post-processing, and a null reference collection should still produce the stair's own component.